The live tiles for a measurement point are hard to read. Each indicator cell shows the raw internal field name, such as "RMSAcceleration", and the unrounded value, such as 5.58998373069322 g. A crest factor also gets a unit it should not have. The tiles should name each indicator the way the alarm dialog does, round values to two decimals as the reports do, and show crest factors as plain ratios.

Today the matrix panel fills each indicator cell with the IndicatorTriggerField enum's own name, a colon, and the indicator's ToString. ToString only rounds when IndicatorRoundDigits is above zero, and that property defaults to 0. So unless some reading sets it, the full double is printed. The unit is always appended, which is wrong for the two crest-factor fields (USCrestFactor, CrestFactorAcceleration), since those are ratios. I will give IndicatorRoundDigits a default of 2 and always round. That changes behaviour for any code that sets it to 0 on purpose, because such values now become whole numbers instead of staying unrounded, so I need to check where it is assigned. I will also drop the unit for the two crest-factor fields.

For the names, I don't want to invent new strings that would drift from the translations. The alarm dialog's trigger-on labels already live in the AlarmStrings resources. The dry temperature and the grease quantity have captions in ReportStrings. So the panel will map each FieldsOnTrigger value to those resource keys under the current UI culture, and fall back to the enum name for anything unmapped. The test saves a manual accelerometer reading with long decimals, refreshes the views, opens the live tiles, and checks cells 2 to 5 of the first row. It expects RMS acceleration 5.59 g, peak 12.35 g, RMS velocity 3.14 mm/s, and a crest factor of 2.21 with no unit. Those expectations probably assume the test runs under an English culture.